When the preparser replaces a numeric literal with an exponent, such as 1.5E3, the replaced value must not depend on the thread's culture. Under a German culture the value should still come out as 1500. Nothing currently guards that, so a regression could silently change query parameters on non-English machines.

The preparser turns literals in a statement into :%qpar(n) placeholders and records each replaced value, which the test helper PreParse returns as the rewritten text. If the numeric conversion of a literal like 1.5E3 ever uses the current culture, it could give a wrong value. Under de-DE, "." is a group separator rather than the decimal point, so the value could become 15000 or fail to parse instead of 1500. I still need to check how the conversion is done. Whatever it does today, I want a test that holds the behavior invariant. No production change comes with it.

I add one test that switches Thread.CurrentThread.CurrentCulture to de-DE and restores the saved culture in a finally block, so a failure can't leak the culture into other tests. It asserts the full rewritten string, both the placeholder for the literal after "Age >" and the normalized REPLACED_LITERAL:1500. That pins the exponent expansion as well as the culture independence.